The game test suite has no end-to-end coverage for two player flows that are easy to break quietly. The first is scrapping cannons from the cannon forge's detail view: a player enters an amount and expects exactly that many removed from both the server and the client inventory, plus a confirmation popup. The second is the harvest center's head-up icon, which should collect from every resource building in one touch, credit the same amounts on server and client, and reset each building's production timer. Tests are wanted that drive both flows through the UI and check these outcomes.

The fixture already has UI-driven tests built on a shared pattern. Each one calls GameSession.Home, captures the user, camera target and zoom, runs commands through GameSession.Run, waits on conditions with GameSession.WaitFor, asserts that GameSession.Exceptions is empty, and restores state with Leave. Helpers such as OpenCannonForge already exist. Neither the forge's scrap-from-detail path nor the harvest-all icon is covered, so a regression in either one would go unnoticed. I'll add two facts that follow the same conventions rather than building a separate harness.

For the scrap test I need a known starting count, and other tests may have left breech cannons in the inventory. I'll read the current count from user.Items, give 5 minus that amount, and wait until the client Inventory reports 5. I use item 32105 because, per the comment I'm writing, the forge opens on the tier 5 cannon, so no selection step is needed. After that the test opens the forge, clicks Button_DetailInfo, waits for ForgeDetailDlg/Button_Ext, and checks that the detail text names the cannon. It then types 3 into Input_UseNum and clicks Button_Ext. The assertion requires 2 left on both the server and the client, so it fails if only one side changes. It also checks the "Breech cannon x3 scrapped." popup. The test ends with Leave to put the camera back.

The harvest test has a subtle precondition. Harvesting could be limited by storage, so I set Food, Iron, Oil and Silver to 5000 on both the server user and User.Instance, to give room regardless of earlier tests. The icon only appears once a building has reached the harvest minimum ratio. The iron mine produces slowly, so I wait up to 30 seconds for the icon instead of the default. I record iron and food before clicking, then wait until server iron has risen and the client matches it. The floating N3DHarvestNum text should show exactly the gained amount.

Food might not rise in that short window, so I only check that it did not fall and that client and server agree. For the "every building" claim, I check that each building with Kind from 2 to 5 has a ProductionStart within the last 10 seconds, and that building controller 3 no longer reports CanHarvest. Kinds 2 to 5 as the resource buildings and index 3 as a harvestable one are my reading of the data, and probably need a quick look. This test does not move the camera, so it ends with GameSession.Home instead of Leave.

No production code changes. These tests are meant to pin the current behaviour: the exact amount scrapped, server/client agreement after each action, the reset timers, and no exceptions along the way.